When an order is split across several payments, the PayMe receipt is created for the whole order's total rather than for the PayMe payment's own share, so the guest is overbilled. Separately, a PayMe return reports success when the cancel response carries no receipt, so a refund that never happened looks done. PayMe should bill only its payment's sum and treat an unconfirmed cancel as a failed return.

Right now the PayMe processor calls CreateReceipt with order.ResultSum, and the comment says so on purpose. With a split order, say PayMe plus Click, the PayMe receipt asks for the full total while the other payment also charges its part. The fix is to pass paymentItem.Sum and keep order.Id as the external receipt key. The Click invoice path has the same bug, since it sends order.ResultSum to CreateInvoice while the pay link for that reference uses the item sum, so it needs the same correction. I'm not adding any proration logic: the item's own sum is exactly what this payment should collect.

In ReturnPayment, the code only throws PaymentActionFailedException when a receipt comes back in a state other than Canceled. A null response or a missing receipt falls through and returns as if the refund succeeded. I'll move the throw out of the pattern match, so the only path that returns is a receipt in the Canceled state. The existing catch for PaymentActionCancelledException stays as it is. Click's ReturnPayment has the matching hole when no data is stored, and that case should throw as well.

Tests should pin down three things. First, a second cancel on an already-cancelled receipt, which comes back without a receipt, throws. Second, a split order gives each external payment only its own sum.